Reading IsValid on the class view model throws a null reference exception when no AssignedLanguage has been chosen, because there is no Declaration yet. Reading IsValid should simply report the model as invalid in that state instead of crashing the dialog.

Today IsValid calls PropagateDialogValidation, then returns base.IsValid combined with Declaration.IsValid. The doc comment even warns that AssignedLanguage must be set, because without it Declaration is null and the property dereference blows up. That is a poor contract for a validation property: dialogs and bindings probably read IsValid early, before the user has picked a language. Having no declaration really means the model is incomplete, so the honest answer is false, not an exception.

I add a null check on Declaration before reading Declaration.IsValid, and I update the summary to say that a missing declaration means invalid. PropagateDialogValidation still runs first, so the dialog still gets its validation pushed either way. I'm not reordering the checks. A test should build the view model with no AssignedLanguage and assert that IsValid returns false without throwing. It should also confirm that a valid declaration, combined with a valid base, still yields true.